The shared base window class exposes its menu click handlers, its run-the-window entry point and its recent-menu setup under single-letter names: b, E, e, F, f, C, c, D, d, and two overloads of B. Every form that wires its menus, and the tests that call the handlers by name, have to guess which letter does what. The members need descriptive names so the wiring and the tests can be read and checked.

Today ConnectEvents hooks fileReloadMenuItem to base.b, fileExitMenuItem to base.E, the three mode items to e, F and f, the font item to C, and the help items to c, D and d. It then calls base.B(fontSpecMenuItem), and Main calls thisForm.B(). From the base class, b reapplies the mode, E closes, e, F and f call SetMode with 0, 1 and 2, C opens a font dialog, c and D show the usage and license forms, and d shows the about box. B() opens the command-line documents and runs the window, and B(item) attaches the recent-files menu. I am renaming these to Reload_Click, Exit_Click, NormalMode_Click, BlackMode_Click, BlindMode_Click, Font_Click, Usage_Click, License_Click, About_Click, Run and SetRecentMenu. This keeps the signatures and bodies as they are. I am not adding aliases, because keeping the letter names would keep the confusion.

The rename has to reach every caller at once. That means this form, DateCalculatorForm's WireMenuHandlers and Main, and the tests. The tests are the fragile part because they call handlers through Reach.Call using string names, so the compiler does not catch a stale name. Those strings must change to "BlackMode_Click", "NormalMode_Click", "BlindMode_Click" and "Exit_Click". The test should keep checking that each mode handler sets the colors it expects. Any other form built on the base class probably needs a look too.